Several puzzle interactions in the Poseidon text adventure misbehave. Opening the container again after the rod has become the crowbar drops the rod and undies to the floor a second time. Trying to go through the hole refuses or allows based on where the wrench lies, not on whether the small drilled hole is in the room. Flushing kills the player everywhere except next to the toilet. The "with what?" prompt also opens without saying what it is asking about. Each of these should behave as the game intends, because they can break puzzles or kill the player unfairly.

When the thing is opened, ob[3] moves into the room, and the rod and undies drop only if ob[4].room is 0. The existing comment already admits the problem: ob[4] goes back to 0 when it is joined into the crowbar, so opening again drops them a second time. The undies, ob[5], never go back to 0, so I will gate the drop on ob[5].room == 0. That makes the drop a one-time event. I still need to check that nothing else ever sets ob[5] to 0.

Two checks have their conditions wrong. In the HOLE case of the go/enter handler, the "taut squeeze" refusal depends on ob[29] being in the current room, and the comment calls that the wrench. The refusal is about the drilled hole being too small, so it should depend on ob[22], which is probably the drilled hole. I should confirm that index against the object table. In verb_flush the test is inverted: it prints "You can't do that ... yet!" when the toilet (ob[16]) is present and goes on to kill the player everywhere else. Changing the test to != gives the intended rule: the harmless message away from the toilet, the deadly flush only beside it. I also need to fix the comment, which currently describes the bug as if it were the design.

For the prompt, the three places that build a WithWhatPrompt show it with no context. I will set its PromptText to verb_str + " with what?" before ShowDialog. That assumes WithWhatPrompt has a settable PromptText property, which I have to confirm. Tests should cover four things: opening twice after making the crowbar leaves the rod and undies where they were; going through the hole is refused only when ob[22] is in the room; flushing away from the toilet gives the "yet" message and does not kill; and the prompt shows the verb.